The code that reads and writes a JSON tree by a dotted key such as "userProfile.UILanguage" exists twice: in this property store's indexer and in a similar indexer in the private communication library. The two copies are already written slightly differently. Keep one shared implementation both can use, with no change in behaviour, so a later fix only has to be made once.

Today the getter walks `_root` one key part at a time and returns null as soon as a part is missing or lands on something that is not a `JsonObject`. The setter creates missing intermediate objects on the way down, except when `value` is null: then it returns early and does not call `MarkChanged`. At the last part it removes the key for a null value. Otherwise it stores the value, deep-cloning it first if it already has a `Parent`, and calls `MarkChanged`. The copy in PrivateComLib does the same walk with a slightly different loop and has no change tracking.

I'll move both walks into a static `JsonTreeHelper` in LorriVo.Common. `SetNode` returns false only when a removal stops early on a missing intermediate object. That return value is all this indexer needs to keep its `MarkChanged` behaviour. Removing a final key that doesn't exist still returns true, as before. Both callers still take their own lock around the call. Tests should check that the getter gives null when an intermediate value is a non-object, that intermediate objects get created, that parented nodes are cloned, and that a null set along a missing path doesn't mark the store changed.